The trace listener misbehaves in a few edge cases. A switch config with no _DefaultTraceLevel_ entry throws, so none of its other switches are read. An unknown default level value makes tracing act as Debug while the stored level string keeps its old value. In hosts with no entry assembly, working out a module name throws and the module is not reported. Modules named exactly "log4net.dll", or starting with "interop.", are not ignored as they should be. All of these should just work: missing or odd config stays usable, and library modules are filtered out consistently.

When the config is read, the code selects the _DefaultTraceLevel_ switch node and reads its Attributes straight away. If that node is missing, SelectSingleNode returns null and the attribute access throws, so the switches after it are never read for that change. I want a missing node to leave the default level as it is and let the rest of the reading go on. So I guard both the node and its attribute collection and let the existing value != null check skip the switch. Making the node mandatory would be stricter, but it breaks ordinary configs that only list named switches.

The switch on the upper-cased value has a default branch that sets DefaultTraceLevel to Level.Debug but leaves ApplicationProperties.DefaultTraceLevel as it was. The enum and the string then disagree. The default branch should also set the string to "DEBUG". In ApplicationProperties the setter now swaps the template's value attribute from the old level to the new one. That means the string I store also reaches the template for new switch files, so using the property is better than keeping a separate local.

In the module-name fallback, the code compares the assembly name with Assembly.GetEntryAssembly().GetName().Name. Some hosts have no entry assembly, so that call returns null and the comparison throws, and the module goes unreported. I keep the entry assembly in a local and compare only when it is not null. With no entry assembly, no module matches, so none gets ".exe". The ignore filter has a separate bug: it uses IndexOf(...) > 0, which misses a match at position 0. So a module named exactly "log4net.dll", or one starting with "interop.", is not ignored. Changing all three tests to >= 0 fixes that. It does not make the filter any looser for names that contain these strings further in, since those already matched.

Tests should cover a few cases. A config without _DefaultTraceLevel_ should still apply its named switches. An unrecognised level should give "DEBUG" as the ApplicationProperties string. Modules named "log4net.dll" and "Interop.Something.dll" should be ignored. The missing-entry-assembly path is hard to trigger in a unit test and probably needs running in a separate AppDomain.